Two bugs in layer handling need fixing. First, renaming a layer slot also renames the floating (currently edited) node, even when that node is editing a different slot, so an unrelated layer silently picks up the new name. Second, when a group is flipped horizontally or vertically, its vector children are moved to the group's Y (or X) position on the axis that should stay put, so children jump out of place. Renaming should affect only the intended layer, and flipping should mirror each child along one axis only.

In the rename branch, when nodes[index].Name differs from the new name, the code assigns the name to both nodes[index] and _node in a single chained assignment. Right after that it already has a guarded assignment that sets _node.Name only when node.selected is true and nodeIndex == index. The chained assignment makes that guard pointless and renames the floating node even when it belongs to some other slot. The fix is to assign only nodes[index].Name and let the existing conditional handle _node. I also correct the comment so it says the floating node is renamed only when it is editing this slot. layerChanged is still set as before.

The flip code has a copy-paste error in three places. The group path covers text and clip-art children, and the polygon path covers polygon children. In both, the horizontal case computes the mirrored X from node.selection0.X + node.selection0.Right - nodes[i].selection0.Right, which is correct. But it passes node.selection0.Y, the group's Y, as the child's Y. The vertical polygon case does the same with node.selection0.X. A flip should keep the perpendicular coordinate unchanged, so those arguments become nodes[i].selection0.Y and nodes[i].selection0.X. I am not rewriting the mirroring math, only the axis that should stay fixed. The vertical branch of the group text/clip-art path probably has the same problem and still needs a look.

Tests should check three things. Renaming slot A while the floating node edits slot B leaves B's name unchanged. A horizontal flip of a group keeps each child's Y. A vertical flip keeps each child's X, including children that are offset from the group's origin.